On a fresh install, Home is silent even though music is switched on in settings. The default music has not been downloaded to the device yet, so nothing plays. The app's built-in main theme should play as the default music until then. The settings music switch must still stop it and keep it off.

Right now the streaming coroutine resolves the requested path with ResolvePath. If the result is empty, or there is no backgroundAudio, it clears PlayStreamAudioCo and yields break. When the caller asks for DEFAULT_MUSIC_PATH and the DefaultMusic system lesson is not local yet, ResolvePath probably returns nothing, so the coroutine exits and Home stays quiet. I don't want to fake a file path or copy the resource to disk. Instead I'll treat that one case, an empty resolved path for DEFAULT_MUSIC_PATH with soundControl present, as the main theme. In that case I build a StreamingAudioSourceInterop on soundControl's gameObject, give it the mainThemeLoop clip, and mark it loaded straight away, skipping Storage.GetAudioSource. Any other path that resolves to empty still bails out as before. A null soundControl also bails out. The later wait loop and playback code stay the same.

I still need to check that the interop type accepts a null first argument and an assigned clip. A test should start from a fresh data directory and walk onboarding to Home. It should assert that music is on and that backgroundAudio is still playing after waiting. It should then open settings and tap Music, and assert that playback stops, the "music" pref is "0", and playback stays off.